When saving the serial-port (USART) settings, an empty baud rate or protocol combo box currently crashes the save instead of producing the usual input-error message. Parity, data bits and stop bits are already handled this way. All five serial selections should be validated together, before anything is read. Then a missing choice always produces the friendly error and never an exception.

At the moment the save routine reads comboBoxUsartBaudrate.SelectedValue and comboBoxUsartProtocol.SelectedValue with a straight unboxing cast, (ushort)(int). Only after that does it check parity, data bits and stop bits for null and show INFO_INPUT_ERROR. If the baud rate or protocol box has no selection, the unboxing of null throws before the guard is ever reached. The fix is to check all five boxes for null in one guard, placed just before the baud rate read, and to remove the later three-box check. This keeps one early return and one message. The alternative, adding a second guard in front of the baud rate read, would leave two overlapping checks.

The same pattern appears in each device form (DigiLL, PYR20, SIS10, WPS21, MEC20, DigiTEMP and others). So each one gets the same reordering, using whichever resource access style that file already uses. A test should clear the baud rate or protocol selection, trigger the save, and confirm that the input-error message appears with no exception and no write.